The stage keypads accept one digit more than the code length. Typing an extra digit after a full code such as 2012 leaves a five-digit entry, and then the correct code is refused. Presses beyond the code length should be ignored, so the correct code still opens the lock.

In St02_Input the digit branch is guarded by input_cnt <= input_max. When input_cnt already equals input_max, that guard still passes, so the count rises to input_max + 1 and a fifth character is appended to input_text. TenkeyCheck then compares the wrong string. St07_Input_02 has the same guard. The Stage05 keypad probably shares the bug, since its existing test expects a fifth key to be taken and the code refused. Tightening the guard to input_cnt < input_max caps the entry at input_max digits.

The autocheck block also needs to move inside the guarded branch. It currently runs after the guard on every digit press. With the tighter bound the count stays at input_max, so each ignored press would fire TenkeyCheck again. Moving it inside means it fires once, on the press that reaches input_max. The Stage02 test should type 2, 0, 1, 2, then an extra 1, then press Check. It should assert that the input object closes and that the basket collider becomes enabled. The Stage05 test should change to match: input_text stays "2012", and pressing Check yields the item.